The worksharing asset filter has no end-to-end coverage of its two refusal paths. The first is a "from" date that falls after the "to" date. The second is a filter, such as an unknown batch number, that matches no assets. In both cases the user should get the matching toast message and stay on the filter page rather than move on to asset selection. This needs pinning down so that a regression in either message or in the navigation is caught.

The existing job tests in this class drive the app through an AppSession. They go from WelcomeViewModel into the worksharing flow and check selection results. Nothing yet exercises the filter page's validation. I'll add a test that opens the filter through FilterAssetsCommand and waits for WorksharingFilterAssetViewModel to finish loading. It sets DateFrom to 2 June 2024 and DateTo to 1 June 2024, then runs NextCommand. It then clears DateTo, sets a BatchNumber that can't exist, and runs NextCommand again. The app probably already shows AppResources.worksharing_filter_InvalidDate and worksharing_filter_zeroReturned for these cases. The test confirms that end to end and does not redefine it.

To observe the toasts I read the device's toasts.log. I record its length first, because earlier activity in the session may already have written lines. I wait until exactly two more lines appear and compare only the tail, taking the text after the tab on each line, so the test doesn't depend on the toast duration column. I compare against the resource strings rather than literal text, so localisation doesn't break it; that needs the TraceApp.Resx using. Finally I assert that session.ShownPage is still a WorksharingFilterAssetView, which needs TraceApp.Views. That confirms neither attempt navigated away.